Three finance problems need fixing. First, after a client collection is deleted, the next payment can be given the deleted payment's serial number again, so two collections end up sharing one number. Second, an order can be finished more than once, and each time it makes another invoice for the same sales order. Third, asking for an invoice id that does not exist, either to view it or to print it, fails instead of returning a clean refusal or an empty report. The aim is unique serials, one invoice per order, and predictable answers for unknown ids.

In ClientCollectionBL the next serial is worked out from the last collection ordered by Id. The query filters to rows where !a.IsDeleted. So when the newest payment is soft-deleted, the previous serial becomes the base again and the deleted number is handed out a second time. I will drop that filter and take the highest-Id row whether it is deleted or not. Serials stay unique, and a deleted payment leaves a gap. In the existing delete test I will record one more collection for the agent and assert that the maximum serial is rows[1].Serial + 1, not a reused value.

In InvoiceMasterBL, both finish-order paths check only that the order exists. I will also refuse with invalidInput when InvoiceMasterRepo already has an invoice for that SalesOrderId that is not deleted. Counting only live invoices means a deleted invoice still lets the order be finished again. The test will post FinishOrder a second time for the same order and expect a refusal.

The get-by-id path projects into model with SingleOrDefault and then reads model.InvoiceMaster.Id. For an unknown id that dereferences null. I will return an error using the InvoiceNotFound key with status 400. That localizer entry probably still needs adding to the resource files. In the print method, invoice can be null for the same reason. I will return an Invoice.rdl report with no data and no parameters. A test should request id 999999: the get should be refused, and the printed PDF should not contain "Carton".